Several VB6Variant operators give results that differ from VB6. Not applied to Empty returns 1 when it should return -1. Not applied to a Long-sized integer is truncated to 16 bits, so Not 100000 comes out wrong. Currency minus a number returns nothing. Date minus Date gives a Date, where VB6 gives a fractional day count. Converting a Date to a number drops the time of day. Ported code depends on these results matching VB6, so each of these cases needs to behave as VB6 does.

In the Not operator, the Empty case returns 1. VB6 treats Empty as 0, and Not 0 is -1. The Integer case narrows through CShort before complementing, and that fails or mangles values outside the 16-bit range, such as 100000. I'll use CInt instead, which matches the Int32 path already used for floating and decimal types. In subtraction, the Currency branch just returns Nothing. Rather than adding a separate Currency arithmetic path, I'll express it as var plus the negation of var2, so the existing addition and unary minus logic handle typing. It probably keeps the Decimal-backed value, and the test expects 5.5 minus 2 to give 3.5.

For Date minus something, the current code always calls AddDays with the negated number, so two Dates produce a DateTime. When var2 is also a Date, I'll return DateToDouble6 of the left side minus var2.ToNumber(), which gives a Double day count. That depends on ToNumber for a Date keeping the fraction. At present ToNumber subtracts a fixed base DateTime and takes TimeSpan.Days, which truncates toward zero and throws the time away. I'll switch it to VB6Support.DateToDouble6 so the fraction survives. This also changes every other caller of ToNumber on a Date, such as the other arithmetic that uses it. Those now see fractional values, which is what VB6 does anyway. I should still check how DateToDouble6 handles dates before the base, because VB6's serial encoding for negative values is unusual.

Tests should pin down the following: Not Empty is -1, Not 100000 is -100001, Currency 5.5 minus 2 is 3.5, and 1/10/2020 minus 1/9/2020 12:00 PM is 0.5. The sibling fixes for Boolean operands and the conversion functions should be covered alongside these.